The CanRun checks in the CoolSim rule scripts each track their rejection flag under a different misleading name, such as valueChanged, showMainGui, okay or even canRun, though it always means "should not run". Readers misread the logic. Give every script one consistent, accurate name without changing behaviour.

In this script CanRun sets a flag called valueChanged when RuleAction is not "ValidateValues", and also when the target is not an EditorViewSpec. It then returns the negation. The comment right above it says the rule runs only when values are validated on an editor view spec, so the name actively contradicts the meaning. The sibling scripts have the same pattern under names like state, foundInspector, needsRefresh and canRun, and canRun is the worst because it is inverted. I'm choosing cannotRun because it states what true means. I'm not flipping the logic to a positive canRun flag, because that would touch every condition and risk changing the short-circuit order the comments rely on.

This is a pure rename, so behaviour must stay identical. The && still skips the type check once the action has failed, and the return is still the negation of the flag. Any comment that names the old variable, like the BuildSpec summary that mentions canRun, has to be updated along with the code. A test should pin the truth table: the correct action with an EditorViewSpec target returns true, and a wrong action or a wrong target type returns false.